Every box style's results call turns Paper round to count the yield on the rotated sheet, then leaves it turned. A second call on the same object therefore lays out on the wrong orientation. Calling results should leave the sheet exactly as it was.

Right now the results method reads BoxShapeCount.BoxCount into count1 and then replaces Paper with a PBSize whose VNumber and HNumber are swapped. It reads the count again into count2 and compares the two so it can add the "此结构横竖拼法一致" hint when HBoxN is zero. The comment even says the swap is never restored. So whoever reads Paper next, including a repeated results call, gets the turned sheet. The same pattern probably repeats in every box style, and they all need the same fix.

The simplest fix is to swap Paper back straight after count2 is read, before anything else looks at it. Swapping twice restores the original, so I don't need to keep the old PBSize in a separate variable. That also matches the idiom already used in the code. The comparison and messages stay as they are, and the comment should now say the sheet is turned back. A test should build each style, call results, and check that Paper and the reported PaperSize still equal the sheet that was passed in.